When a FriendsBlogDressUpCell is given a new dress from a different folder, it stays subscribed to the atlas it showed before, so that atlas keeps a load callback pointing at the cell. Switching folders should release the earlier atlas so it can be unloaded cleanly.

Calling UpdateDress with an index, a name and a folder makes the cell look up an atlas keyed as folder plus name+name, for example "Old/first+first", through Singleton<AssetManager<UIAtlas>>. That registers a callback in the asset's onLoadFinishs. When the cell is later pointed at another folder and atlas, the registration on the old asset probably stays in place. The old atlas then stays referenced and could call back into a cell that now shows something else. I need to look at how UpdateDress stores and releases its current asset to confirm whether it ever unsubscribes when the key changes.

The fix belongs in the cell: before it subscribes to the new atlas, it should drop its callback from the one it held before. Cleaning up only when the cell is destroyed would not be enough, because the same cell gets reused for other dresses. The test I want fixes this behaviour. After the first UpdateDress, onLoadFinishs on "Old/first+first" is non-null. After the second call with a different folder, "New/", it is null. The test runs inside try/finally. The finally block destroys the cell and unloads both atlases immediately, so no state leaks into the other tests.